The calendar controls in ObriRex.ScheduleSet.Calendars hard-code a width of 16 pixels for the vertical navigation bar and the horizontal days scroll bar. That number is repeated throughout the layout, sizing and placement code of several calendar views. It means the width reserved for navigation, the navigation rectangle's size and position, and the days scroll bar's width and location are coupled only by convention. Changing the bar thickness, for example to follow system scroll bar metrics, is error-prone and could leave the calendars misaligned. The bar size should be defined in one place and used consistently everywhere.

In this calendar the literal 16 appears in the layout pass in three roles. It is subtracted from the available width when m_NavigationMode isn't None. It sets the Width of m_NavigationRectangle both when the rectangle sits beside the right-most MonthCalendar and when it is pinned to the control's right edge, and its X in the pinned case. It also feeds the required-width computation as 16 + m_Gap. The sibling calendar views use the same 16 for m_DaysScrollBar width, location and height reservations. Nothing ties these uses together. A change in one place without the others would make the navigation bar overlap month cells or leave a gap.

I'll replace every occurrence with SCROLLBAR_SIZE. I'm not computing the value locally per method, and I'm not reading SystemInformation at each site, because the point is one shared value the layout code agrees on. The other calendar classes make the same substitution, so the constant needs to be reachable from all of them. It probably belongs on a shared base class, which I still need to check. Its value stays 16 for now so the layout doesn't shift. Making it system-dependent can come later. I must be careful to replace only the 16s that mean bar thickness. The other numbers in these expressions, such as 2 * m_Padding, 2 * backW, the "- 2" in the footerless height formula and the "- 1" offsets, keep their current form.

A test should pin down that, with navigation enabled, the navigation rectangle's width equals SCROLLBAR_SIZE. Its right edge should line up with Width minus padding and border in the edge-pinned case. The required size should grow by exactly SCROLLBAR_SIZE + m_Gap compared with CalendarNavigationMode.None. Layout results should also stay identical to today's for several dimension and zoom settings.